Across the mapping code, every call that builds an element from a child sequence (the NM1 name block, each REF segment, and the nested C040 composite) wraps the sequence object in an explicit cast to System.Collections.IEnumerable first. The cast adds noise to already long lines and is spread unevenly over several mapping files. I want these calls to pass the sequence objects straight to CreateElement, the same way in every file that has this pattern. The XML output must stay exactly the same, including which REF node each element reads from and the lazy reading of the child sequences.

Right now several states of these enumerators set current by calling Dalnezo.Functions.Core.CreateElement with a qualified name and a freshly constructed sequence object, such as seq187_seq_, seq189_join, seq190_join or seq191_seq_ here, and their counterparts in the sibling files. Each of those objects is upcast to System.Collections.IEnumerable inline. The sequence classes follow the enumerator shape of state, pos, current and MoveNext, so they are probably already enumerable. If so, the cast is only an upcast the compiler would do implicitly. It makes no difference to what the call does and just clutters it.

I could leave the casts alone, or change CreateElement's parameter type so the question never comes up. Changing a shared core signature is far more than this needs. The smaller step is to drop the explicit cast at each call site and let the implicit conversion happen. The arguments stay as they are, including the explicit (Dalnezo.Mapforce.IMFNode) cast on var8_filter_elements_nodename.Current. That one is a real downcast from object, so it has to stay.

The risk is overload resolution. If CreateElement has more than one overload whose second parameter is IEnumerable, object or something more specific, removing the upcast could make the compiler pick a different overload. I need to check the overloads on Dalnezo.Functions.Core.CreateElement before relying on this. I also have to confirm that every seq class involved really implements IEnumerable, so nothing stops compiling. Laziness matters too. The child sequences are passed in unevaluated and read when CreateElement enumerates them. That behaviour depends on the object being handed over as it is, which stays true without the cast.

The same edit has to go into every mapping file with this pattern so they stay consistent: the seq181–183, seq193–195 and seq343–347 variants, and any others elsewhere in the project. A test should run a representative 837 input through the mapping and compare the XML with the current output byte for byte. It should especially check that the C040 element appears only when C040 children exist, and that it reuses the F128/F127 names. It should also check that there is one REF element per REF node, with fields taken from that node, and that zero REF nodes produce no REF elements.